The account list in the users and privileges window still reaches the database, error messages and Yes/No prompts through a helper service object on the main window. It also uses older names for the provider's account query and for the account's display name and limit fields. Those need to line up with how the main window and the provider now present them. The list header always reads "MySQL" followed by a flavour, which is wrong or misleading on servers that are not plain MySQL. The header should show the provider's own engine description instead. The list, create, edit and delete behaviour must stay as it is.

Today the list logic loads accounts by opening a scope through `owner._svc.OpenScopeAsync()` and calling `GetUserAccountsAsync`. It clears the list view and adds one row per account: `DisplayName` as the text, then whether the password never expires, the expiry date or "Nigdy", and `MaxConnections`, `MaxUpdates` and `MaxQueries`. It writes a header of the form "Użytkownicy (count, MySQL {Flavor})". Errors go to `owner._svc.ShowError`, the delete prompt goes to `owner._svc.Confirm`, and `EditUserDialog` is built with `owner._svc`.

The need comes from the surrounding code. The main window now offers opening a scope, showing an error and asking a Yes/No question itself; `Confirm` is already a private method on `MainForm` that wraps the message box. The account model and the provider describe accounts with other names: `GetAccountsAsync`, `Display`, `MaxUserConnections`, `MaxUpdatesPerHour` and `MaxQueriesPerHour`. The per-hour names also make it clearer which column holds which limit. The hard-coded "MySQL" before `Flavor` is the reason the header reads wrong on other engines. The provider's `EngineLabel` already carries the full description, so I use it as is.

I call `owner.OpenScopeAsync`, `owner.ShowError` and `owner.Confirm` directly and drop the `_svc` hop. I could keep a thin `_svc` that only forwards to the owner, but that is an extra layer with no behaviour of its own. Every call site here already has `owner` at hand. Passing `owner` into `EditUserDialog` follows the same logic, so that dialog's constructor has to accept the main window now. I need to check that it only needs the members the window exposes. Any other code that still calls through `_svc`, or that uses the old account names, also needs a look, since the names must agree everywhere.

The behaviour stays the same, including the details that are easy to break. The list is still cleared before rows are added, so a reload does not duplicate rows. Cancelling the edit dialog still returns before any scope is opened. Partial failures from `SetUserSettingsAsync` are still joined into one message after "Część operacji nie powiodła się:", while the parts that succeeded stay applied. The reload after create, edit or drop still happens inside the same try while the first scope is held, so `LoadAccountsAsync` opens a second scope alongside it. Any failure there lands in the same error path. Delete with no selection still does nothing and shows no prompt.

One thing to watch is column order. The three limit columns must map connections, updates and queries in that order, matching the headers "Jednoczesnych połączeń", "Modyfikacji/h" and "Zapytań/h". With the renames a mix-up would compile fine and still show the wrong numbers. The confirm text must still include the account's display form, now taken from `Display`.

A test should create an account through the window and check that its row text has the name@host form, such as "mf_panel@%". After a limit is changed, the matching column should show the new value. After delete, the account should be gone from `mysql.user`. It is also worth asserting that the header contains the provider's engine label rather than a fixed "MySQL" prefix. Cancelling the dialog should leave the server untouched.